The alarm grid test for signed acknowledgement with a smart card never checks that its final step runs. After the failed password sign-in, the test answers the re-shown signed-comment form by cancelling it, but nothing confirms that the form actually came back. The test should fail unless the refusal really happened, so that unchanged alarm states prove what they are meant to prove.

Today the test sets the acknowledgement signature to required and logs off. It answers the first AckSignedCommentForm by checking that password sign-in is offered, choosing the smart card and entering "1234", then clicking OK. It closes a message box and expects a second AckSignedCommentForm, which it cancels. It asserts passwordOffered and cardChosen, then compares alarm states before and after AckAll. If the second form never appears, for example because the sign-in quietly succeeds or the flow ends some other way, the cancel handler never runs. The final state comparison could still pass, since nothing gets acknowledged either way, so the test would miss the missing refusal step.

I'll add a refused flag beside the other two, set it inside the second handler before clicking btnCancel, and assert it with a "sign-in refused" message next to the existing assertions. That keeps the queued-answer style the test already uses, instead of reworking how the answers are sequenced.